The precious-function config constructor still reads the old RESINFO layout: bFunctionType, and szParam1/szParam2 as char arrays. The regenerated resource tables use different field names and byte-array strings, so this no longer builds. It needs to read the new table schema so that precious skills load again.

Right now PreciousFunctionData takes its Type from funcData.bFunctionType and builds Param3 and Param4 with new string() over the szParam1/szParam2 char arrays, under using Common.ResData. The resource structs now come from the new RESINFO under Assets.Scripts.Common. There the type field is iType and the string parameters are szParam3/szParam4 as byte arrays. So I'm switching the using, reading iType, and decoding the strings with Util.GetStringByBytes. That matches what PetDesc and the material description already do, so I'm not writing a separate decoder here. iParam1 and iParam2 keep their names.

The null guards stay, so Param3 and Param4 are still never null. I still need to check how GetStringByBytes handles trailing zero padding. Casting iType to the enum still accepts undefined values, the same as before. PreciousSkillConfigData, which calls this with astFunction[0], already uses the new namespace. A test should load a table row and pin down Type, Param1 through Param4, and empty strings for null arrays.